When a tab is shown while the subscription service has nothing queued, its read request can be held up behind the service's idle wait. Another tab's late answer can then land on the newly shown tab, as when the Battery's software number appears on WeAssist. Requests should queue without delay, and each tab should show only its own values.

In the service loop, each pass waits up to 500 ms on `_pauseAwait`. When `_subscriptionQueue` is empty, the pass calls `_dataProvider.StopSubscribtion()`, logs, sleeps 20 ms and continues. That sleep runs while the pass still holds the locks it took. A caller that wants to queue a request is blocked for the whole sleep, and because the loop comes straight back, it can keep losing the lock. Meanwhile the old request's answer arrives. I want to keep the 20 ms back-off but take it with no lock held. So the empty-queue branch will only set an `idle` flag, and the next pass sleeps at the top before the pause wait. The existing `IsStarted` check after the wait still handles a stop during that sleep. Making the empty wait signal on enqueue would be cleaner, but it would need changes wherever requests are queued.

Faster queueing alone does not stop a stale reply from reaching the shared reader. So on the NUD path the read data also has to carry its NAD, and WeAssist and Battery should drop replies whose NAD is not their own. To test this, show WeAssist, then open Battery and hold the read of its register 35 on NAD 1. Switch back to WeAssist, release the held answer, and check that "AC SW no." still reads 3456.